The customers list filter test only exercises name and tag filtering. Nothing checks that narrowing by billing region, or by the active/inactive toggle on the customer filter, actually reduces the grid. Regressions there would go unnoticed, so the existing test should cover both.

The customers test already types into the Tags input and waits until the grid shows Coastal Retreat, Riverside Suites and Harbour View Hotel. I want to continue from that state rather than write a fresh test. That way I also confirm that the filters combine instead of replacing each other. I'll pick Adelaide in the Billing Region select with the existing Choose helper, the same one the reports tests use, and expect only Coastal Retreat to remain.

Next, flipping the toggle group should leave nothing. That group has no label helper, so I'll locate the `.mud-toggle-group` whose parent text contains "Test Customer" and click its second `.mud-toggle-item`. The index-based selection is brittle, and I should check what that second option actually filters by. Then I'll assert that Rows is empty. Every step waits with the shared Timeout, because the filtering happens asynchronously.